The doc comment on ITbxClipManager3 describes how its members map onto vtable slots, and the description is wrong. It says the new members sit after inherited ITbxClipManager2 members. COM interop does not lay out inherited members that way. Anyone who trusts the comment may declare or reorder members so that calls land in the wrong slot. The comment needs to state the actual rule correctly.

Right now the summary on ITbxClipManager3 says its members dispatch by vtable slot after the inherited ITbxClipManager2 members. That assumes interop places the base interface's methods first on its own. It doesn't. For an IUnknown-based ComImport interface, only the members declared on the interface itself are laid out. So the comment has to say the real requirement: every ITbxClipManager2 member is declared again at the front, in its original order, and the new BlockUntilReady comes after them. The PreserveSig note still holds and stays, since callers get a raw HRESULT as a uint and must check it.

The same wrong idea shows up on the interface deriving from ITbxTimeRegionNavigator, so I'm correcting that comment as well. I should check that the member lists in both interfaces really do repeat their base members in order. If they don't, the comment would be true and the code wrong. A test that calls BlockUntilReady and one base member through the real COM object would confirm the slots line up.